When the Syncthing API client is missing, the emergency backstop that pauses every wanted folder currently returns straight out of the method from inside its try block. A missing client should only mean "there is nothing to pause". The method should then carry on normally, so any later cleanup in it still runs. Pausing itself should stay the same: each folder is handled on its own and failures are logged.

Right now the backstop checks whether `_api` is null inside the try. If it is, it returns at once. Otherwise it takes a snapshot of `AllWanted()` with `ToList()` and calls `SetFolderPausedAsync(folder.Id, true, ...)` for each folder. Each call gets its own five-second `CancellationTokenSource` and its own try/catch, which logs through `FloSyncLog.WriteWarn` and moves on to the next folder. The trouble is the early return. It leaves the method from inside the try, so anything placed after the try block never runs when there is no client. I still need to look at what follows it in this method. Even if nothing does today, a bare return there is a trap for the next edit.

I'll flip the check to `_api is not null` and put the whole loop inside that block. A missing client then skips only the pausing, and control falls through as usual. I'm not moving the null check outside the try or adding a second exit path, so the method has one clear flow. The loop body stays exactly as it is: the snapshot, the per-folder timeout, the per-folder catch and the warning text. A test should cover two cases. With a null client, nothing throws and any steps after the try still run. With a client present, every wanted folder still gets a pause attempt, even when one of them throws or times out.